Test helpers for editing saved records (EditRecord, PutInt) and patching the shipped data tables (Patch) live as private members of single test classes. Other test classes need them too, and Patch should also be able to edit a named data file such as a map. Make them shared.

Right now this test class has a private EditRecord that loads a Property from the store-0 record file under Save/rs and writes it back. It also has a static PutInt that writes a big-endian int into a byte array. Another test class keeps its own private Patch, which copies the data folder under Save once and then rewrites a field of a row in xls/<table>.txt. Any new test that needs one of these would have to copy it, and copies drift apart.

I'll move all three onto the shared base helper class as public members. That base class already holds Save, Data and the frame-reading helpers. Patch also learns one thing: a table name with an extension is read as a file path relative to the data folder. That covers a map file, whose first line is a size line followed by one cell per line. Since row 0 maps to the second line, the skip of the first line still fits a map. Moving EditRecord means the bririlin.unity.util import goes with it, so this file drops that using. Callers here should keep compiling without change, because the names stay the same. Tests should show that an EditRecord edit is seen by the next run, and that patching a map file changes only the cell it targets.